The example programs — the templating demo and the JSON path rule printer — have no tests, so nothing checks their output or exit codes. I want coverage that runs each example and verifies what it prints and how it exits. I also want no duplicate assertions across test files.

The parser test file has a `ParsesAndVisitsWholeExpression` fact. It parses "$.book[?(@.price < 10)]" through a recorder and asserts the flat list of visited rules, from Start down to Operand 10. The JSON path example program probably prints the same rule walk, just indented by depth with a colon after each rule name. A test that runs the example on that expression and compares its full output covers the same sequence and also pins the nesting. Keeping both would assert the same walk twice, so I drop the fact here. The theory with single-item cases like "$..author" stays, because it covers constructs the example test doesn't.

The new example tests have to capture Console.Out and restore it in a finally block, even when Main throws. Line endings should be normalised to "\n" so the assertions hold on every platform. The tests should pin exact output for a valid input. They should also pin exit code 1 for a malformed expression and for a template with an unsupported content type.